Several prop behaviours act wrongly when they are reused or turned, and the props test does not catch it. A fired bullet always travels along world Z, whatever way its object faces. It should travel in its own facing direction. The object held as `sy` rises and disables its collider. When it is deactivated and activated again, it keeps its moved position instead of starting over at y = 28, which breaks pooled or re-enabled props. The object held as `sx` also needs its settled position to keep a y of 0.5 rather than end at 0. I want the behaviours fixed and the test to check all three.

The props test spawns a "Disparos/Bola" bullet with velocity 2 and no rotation, then asserts only that the Rigidbody's velocity.z equals 120. A test like that cannot tell "moves along world Z" apart from "moves along its own forward". So the bullet probably assigns its speed to a fixed axis. I'll give the bullet the rotation `q` in its setup and compare the whole velocity vector to (120, 0, 0) with `Cerca`. Comparing only one component would let a stray Y or Z part pass. That check holds only if `q` turns forward onto +X, so the bullet should probably scale its speed by `transform.forward` rather than a constant axis. The 120 itself stays the same, so the speed scaling must not change.

For `sy`, after 45 frames the test already expects y between 28.01 and 30 and a disabled BoxCollider. The test does not yet check what happens when the object is reused. I'll toggle `SetActive(false)` and then `SetActive(true)` and assert that y is exactly 28. That means the component has to remember its start position and restore it when enabled, rather than only at Awake or Start. It probably should re-enable the collider as well, though I only pin the position here. Using `Assert.Equal` rather than a range is on purpose, because the reset should be exact.

For `sx`, the expected end position moves from (1, 0, 2) to (1, .5, 2). The behaviour probably should keep the object's height offset instead of flattening it to 0, and the test records that. The other assertions in this block stay as they are. The broader fixes to other tests elsewhere in the suite are separate behaviours.